Each test should start from a clean game session, but that cleanup currently lives inside the game's scene helper (ResetSession in Scenes.ReachMainMenu). The test base should reset session state itself, so one test's game cannot leak saves or arrays into the next.

Today, Scenes.ReachMainMenu calls ResetSession, which hand-resets a long list of static fields on GameManager, DataManager, MainMenuController and others. The test base already calls StaticState.Restore, which puts static fields back from a snapshot, so most of that list is redundant. But Restore has two gaps. First, it holds on to object references, not their contents. DataManager.CurrentSave and CurrentLoad come back as the same SaveFile instances a previous test's game wrote into. Second, Copy duplicates only ILists that have a parameterless constructor and explicitly skips arrays. So arrays like DataManager.SaveSlot or UILoadingManager.CurrentSlot are restored as the very array a test mutated.

I'll make Copy return array.Clone() for arrays. That shallow copy is enough for the int[] slot arrays. I'll also give the two SaveFiles fresh instances in the GameTest constructor, with a comment explaining why. With those in place, ResetSession can go. Whether cachedSaves and cachedFilenames get restored properly by the IList path still needs a look. Existing tests that load the world, such as the new routed-NPC dialogue test, should pass regardless of test order.